Changing a layer's colour, linetype, lineweight or transparency from the LAYER command does not reliably show on screen right away. The new look should appear as soon as the edit is made, without a manual regen. Layer transparency also needs to be stored the same way as everywhere else. The "?" listing should spell lineweights exactly as the properties panel does. LENGTHEN should rebuild the edited curve through the same geometry path the other drafting edits use, so results and undo steps stay consistent across commands.

Today the layer subcommands C, LT, LW and TR call LayerTools.Edit with allowCurrent: true. According to the comment, that flag only puts the current layer into the set being edited. On/off and plot changes go through the same helper without it. Nothing in these calls asks for a redraw, so entities on the changed layers probably keep their old colour, lineweight or transparency until some later regen. For property edits that is the visible bug. I want these four cases to pass regen: true and the comment to say that property changes redraw at once while the P edit does not. Removing allowCurrent is the risky part. I still need to check whether LayerTools.Edit now includes the current layer on its own, or whether the current layer would quietly drop out of colour and linetype edits. The helper's signature has to change in step with these call sites.

Transparency is now set with a plain l.Transparency = p, using the integer the TR prompt returns. I would rather send it through a LayerTools.SetTransparency helper. That keeps the conversion from the typed percentage to whatever the layer actually stores in one place, instead of trusting that the raw int means the same thing to the writer and the renderer. I need to check the edge values, fully opaque and the largest value TR accepts, and confirm the helper maps them the way the properties panel does.

The "?" report builds each row with LwName(l.LineWeight). The properties panel has its own text for lineweights, and two formatters can drift apart on values such as ByLayer, ByBlock or Default. Switching the listing to PropModel.WeightText makes both places read the same. If nothing else calls LwName afterwards, it can probably go, but I will search for other callers before deleting it.

In the LENGTHEN handler, the edit runs inside c.Ed.EditProps as a single undo step. The new segments are written back with Curves.Apply(e, ns), and ok is false when the entity cannot be rebuilt. I want it to call DraftOps.SetGeom(e, ns) instead, so LENGTHEN rebuilds lines, arcs and open polylines the same way the other drafting commands do. The contract has to hold: it must return false for shapes it cannot rebuild, because ok decides whether count goes up and whether the pending action is handled. LengthenSegs returns null when the segment would shrink to nothing or an arc would pass a full turn, and that path must still work.

Tests should cover four things. First, after C, LW or TR on a layer, the view is regenerated and entities on that layer show the new value without any other action. Second, P still does not force a regen, and the current layer is still included in property edits if the test targets it. Third, a TR round trip stores a value that reads back as the entered percentage. Fourth, lengthening at both ends of a line, an arc and an open polyline gives the expected geometry as one undoable step, and an impossible shortening changes nothing.